The font family editor in the CSS settings throws when a font value is empty. No list is selected in that case, but the code still decides whether the edit button should be on and crashes. An empty value should simply leave the edit font button disabled.

At present the handler sets cbFontFamilies.SelectedItem to list and then sets btnEditFont.Enabled from isUserDefined(list), even when list is null because the value is empty. isUserDefined first checks !predefinedFamilies.Contains(family), and that is probably true for null. The second part of the OR then never runs, so the method returns true with no exception. That means the edit button turns on with nothing selected, and clicking it probably fails on the null family. The existing comment says that isUserDefined dereferences its argument when the list is not predefined, but it only does so when the list is predefined.

I will add a null guard inside isUserDefined instead of at the call site. That way every caller gets false for a missing family, and the rule about predefined lists and web-font URLs on the first font stays as it is. I will also update the comment at the call site. A test should check that isUserDefined(null) returns false, that the button is disabled for an empty value, and that a predefined list whose first font has a Url still counts as user-defined.